The service blog plugin has several methods that copy a value into a throwaway local and then return it or pass it on: a kernel placeholder seeded from the field it is about to overwrite, a Graphics declared null and then assigned, and simple string and object getters. The noise makes the code harder to read. I want these simplified without changing behaviour, so later work on the plugin is easier to review.

Today the initialisation seeds kernelt with m_kernel before calling m_objectwrp.GetKernel(out kernelt). An out parameter is always assigned by the callee, so that seed value is never read. Declaring kernelt without an initialiser keeps the same result, since m_kernel is still set from the cast afterwards. In PixelateImage, g starts as null and is assigned two lines later, so I can declare it where it is created from copyOriginalBitmap. The final result local there, and the locals in SetPageMarkerTag, GetPresetName and GetPropertyClass, only hold what gets returned, so each method can return its expression directly. The returned values do not change: the literal marker text, the RES_ABRVNAME resource string, and m_netcomclass.

The related file has the same kind of redundancy. After base.SetObjectBase(ref objt), objet is reassigned from objt. objet is not used after that in the visible code, but I still need to check whether it is a ref parameter or is read later before I drop that line. If it is a plain local or by-value parameter, nothing changes. Tests should confirm that the kernel is still obtained, that the preset name and marker tag strings are the same, and that PixelateImage output is unchanged.